Several scripts hard-code the physics layer numbers 8, 9 and 10 for critters, roaches and meat, both in raycast masks and in layer checks. Replace these magic numbers with one shared definition so the scripts stay in agreement and a layer can be renumbered in one place.

In the mobile slice detector, the touch raycast builds its mask from 1 << 8, 1 << 9 and 1 << 10. It then cuts on Began only when the hit object's layer equals 9. The same literals turn up elsewhere: the stats manager treats layer 8 as a critter, the roach manager and the tutorial mutator gate on layer 9, and the editor slice detector masks on 1 << 9. Because of these literals, the comments have to explain what each number means. If anyone renumbers the layers in the project settings, the scripts silently drift apart. I'll read the values from shared fields on MBGameManager (critterLayer, roachLayer, meatLayer). I prefer that to calling LayerMask.NameToLayer in each script, because it keeps a single definition and still works for bit shifts and equality checks.

Behaviour must not change. The mask should still cover those three layers, and the Began cut should still fire only for a roach. This holds as long as the fields keep the values 8, 9 and 10, and I still need to confirm those values on MBGameManager. The debug log and the 30-unit distance stay as they are. I'll update the comments in every touched file to name layers rather than numbers. A test should check that the mobile mask equals the old 0x700 value and that only a roach-layer hit triggers OnCut on Began.